On the point event screen, opening the bonus characters list (Button03 on AS_PointEventMainClass) does not show the event's bonus characters the way it should. The list's scroll area is not set up as the content the script fills, and its template box is not hidden. The list should show exactly one box per bonus character in the event's table, scrolled inside the list, with the template itself invisible.

The point event main layer's setup registers the prefab with AS_PointEventMainClass and already declares RewardLayer/ScrollableArea and RankLayer/ScrollableArea as Content. It hides the reward list's row templates, the RewardLayer Dummy, Dummy2 and DummyResource. CharList has no such entries, so AS_PointEventCharClass, which probably copies the box at CharList/ScrollableArea/Content/Dummy for each bonus character, has no declared content to put its copies in. The template also stays visible beside the real boxes. I follow the pattern the reward list uses: declare CharList/ScrollableArea as Content, and mark the Dummy under its Content as PrefabHidden. That keeps the CharList fix consistent with how RewardLayer is handled, instead of special-casing the character script.

The test should write the event's downloaded table with two bonus characters under a "char" key. It then goes back from the main screen and taps Button03Click, and counts the shown children of the tk2dUIScrollableArea's contentContainer under AS_PointEventCharClass. Exactly 2 proves the clones landed in the scrolled content and the template stays hidden. No engine exceptions should be raised.